In the showroom, the Upgrade tab's speed, brakes and handling upgrades do nothing useful from the UI. An upgrade only changes the vehicle in memory: nothing is paid for it, and nothing is saved, so the new stat is gone the next time the showroom loads. Clicking Buy without enough money also gives the player no feedback. Upgrade clicks should improve the current vehicle up to its cap, cost that stat's price, refuse when the player can't afford it, and keep both the stat and the money across scenes. A failed purchase should briefly show the price notice.

Today the vehicles can raise their own stats. LandVehicle's UpgradeSpeed, UpgradeBrakes and UpgradeHandling return a bool that is false once the cap is reached. The existing Job05 test calls those methods directly on the jeep. But P_VehicleSelection has nothing for the Upgrade tab's buttons to reach. IUpgradeSpeed, IUpgradeBrakes and IUpgradeHandling are empty, and their summaries say nothing calls through them. On the buy path, the insufficient-money branch in P_VehicleSelection simply falls through, so the player sees nothing happen.

I'll add three public handlers on P_VehicleSelection, one per stat, each taking the amount. Each one takes the current vehicle from VehicleSelectionSceneManager.I.vehicleSelection. It proceeds only if Currency.CurrentMoney covers that stat's cost and the upgrade call returns true. It then saves the new stat with SaveVehicleSpeed, SaveVehicleBrakes or SaveVehicleHandling, and passes the cost to a shared private helper. That helper subtracts the cost, saves the money and calls UpdateGUI.

The money check comes first and short-circuits, so a short player never mutates the vehicle. The cap check is the upgrade call itself, so a capped click neither charges nor saves. I'll call through the interfaces, which gain bool signatures, via GetInterface, rather than going to LandVehicle. That way the panel doesn't depend on one concrete vehicle type, and it finally gives those interfaces a caller. Their summaries need updating to say the method returns false at the cap. Every implementor has to match the new signatures; LandVehicle already has them, but any other implementor still needs a look.

One edge I want to keep in mind: the cost is read again after the upgrade, when paying. If a stat's cost depended on its level, the charge could differ from the amount that was checked. It's probably a fixed value, but I'll check how SpeedCost and the others are defined.

For the buy path, the else branch starts vehicleSelection's VehicleCostTextNotifaction coroutine. That coroutine probably enables PurchaseInfo and turns it off again after a short delay.

Job04 gets a new name, since it now also checks the notice. After the failed buy, it asserts PurchaseInfo is enabled, waits 2.1 seconds, and asserts it is disabled again. Money and the locked truck must still be unchanged.

Job05 is rewritten to go through the click path. It keeps the opening check that the Upgrade tab is the last tab clicked and fully visible. One speed click should show SpeedSlider at 0.5 and money at "$ 4500", and save speed 50. Two more clicks cap speed at 60 with money saved as 4000, which proves the capped click is free. Brakes +30 then +1 must leave saved brakes at 70. Handling +5 saves 45 and leaves money at 3000. With money set to 499, a handling click must leave handling at 45 and money at 499. Finally, the test goes Home, starts again and waits. SpeedSlider must read 0.6, proving the upgrade survives a reload.